The TikTok Shop admin log and order screens still have separate POST endpoints that return their grid data as JSON, even though the list pages already render results server-side. The leftover grid endpoints should be dropped so that filtering works only through the list pages. The log-level dropdown should also be built directly from the enum list.

Right now the log controller's list action builds the search model's dropdowns and puts the result of PrepareLogListModelAsync into ViewBag.Logs, so the view already gets its rows on the server. A separate LogList POST also calls PrepareLogListModelAsync and returns it as JSON. The order controller has the same pair, with OrderList returning PrepareOrderListModelAsync as JSON. I'm removing both JSON actions instead of keeping them in sync with the views. The log-level dropdown currently runs DistinctBy on Value before mapping. I'm taking that out and mapping the enum select list directly, which assumes TikTokShopLogLevel has no duplicate values. I still need to confirm that.

The admin screen test currently posts to /Admin/TikTokShopLog/LogList and checks the JSON message. It should instead GET the List page with SearchText=imported and check two things: the page contains "Order imported" and does not contain "Upload failed". That pins down that the list page applies the query-string filter. I also need to look for any remaining script or view that still calls LogList or OrderList.